Reporter question fragments never let their view model know when the screen comes to the front or goes away. View models that need to start or stop work with visibility, such as a timed question, get no signal. Fragments should report this the same way activities do.

Today BaseFragment only inflates the layout given by FragmentId and binds it to the fragment's view model. Nothing tells the view model when the fragment resumes or pauses. The activities are getting OnResume and OnPause overrides that call ViewModel?.OnMadeVisible and ViewModel?.OnMadeInvisible, so reporter questions shown as fragments inside the reporter content frame would be the one kind of screen left without the signal. The fragment lifecycle is the right hook. A fragment pushed onto the back stack pauses when another replaces it and resumes when the user comes back, which is exactly the visibility a view model cares about.

I mirror the activity order. I call base.OnResume first and notify after it, so the view is ready before the view model reacts. On the way out I notify before base.OnPause. I keep the null-conditional because ViewModel may not be set yet. It is worth checking whether the hosting activity and the fragment both fire for the same moment, since each has its own view model. A test should pin that a resume calls OnMadeVisible once, that a pause calls OnMadeInvisible, and that the calls come in that order.